Building the description text for this buff/debuff type crashes with a NullReferenceException when no character data is supplied, such as when a tooltip is shown outside battle. It should behave like the other cases: always return the description, and append the current-value line only when character data exists.

In this case of the switch, the code builds a StringConv from the SYSTEM_CURRENT_VALUE format. It then reads charaData.prevReciveAttackCount unconditionally and multiplies it by checkBuffDebuff.VALUE to get the current value, so a 4-hit count at VALUE 5 shows 20. The existing comment says the other cases guard against a null charaData and this one does not. Any caller that passes null therefore throws here before returnString is set.

I'll wrap both the computation and the append to IOU.VALUE in a charaData null check. That way, with no character, the result is just the base description, which matches the other cases the comment points to. I keep the CV setup where it is because the format lookup does not touch charaData. returnString is still assigned outside the guard. A test should confirm two things: a null charaData returns the plain description without throwing, and a non-null charaData still appends the hit-count-times-VALUE line.